When an OneDrive or other OAuth site is saved to the sites file, its refresh token is written along with it. That happens whether or not the site is set to remember its token. A user who has not asked the site to remember the token should not find a long-lived credential stored on disk. The wanted behaviour is that the refresh token appears in the serialized site only when the site's existing "save token" setting is on, and is left out otherwise. Signing in with a token that is already in memory should still work.

Today the Server model has a SaveToken flag and a RefreshToken string as plain properties. Newtonsoft.Json serializes every public property, so RefreshToken ends up in the sites file no matter what SaveToken says. SaveToken does nothing to the stored JSON. That is the gap.

The smallest fix that fits the model is Json.NET's conditional-serialization convention. I add a ShouldSerializeRefreshToken method that returns SaveToken. I could mark RefreshToken with JsonIgnore, but then a site whose owner does want the token remembered could never persist it. I could also blank the token before saving, but that would destroy the in-memory value the client still needs during the session. The ShouldSerialize hook touches only the output and leaves the property readable at runtime. I also add a short doc comment on RefreshToken to explain the rule. Deserialization is unchanged: a file that already contains a token still loads it. The token simply stops being written the next time a site with SaveToken off is saved. Whether other save paths avoid Json.NET and so bypass this hook probably still needs a look.

The OneDrive sign-in test is the natural place to fix the behaviour in place. I keep the Server instance in a variable rather than building it inline. After SignIn succeeds I check that serializing it does not contain "stored", then set SaveToken to true and check that it does. This runs after sign-in, so it also shows that the client works from the in-memory token even when the token would not be written. Adding the Newtonsoft.Json using to the test file is needed for JsonConvert.

While in this file I also tidy the byte comparisons. Assert.Equal on two large byte arrays gives an unhelpful failure for multi-megabyte files. I replace it with a small AssertSameFile helper that compares with SequenceEqual inside Assert.True and passes the actual path as the failure message, so a mismatch names the file at fault. It is used in the shared DoEveryJob flow and in the final upload test. The helper depends on LINQ's SequenceEqual; the file already calls Single, so System.Linq is probably imported already, but I should confirm.